On a route datum plot, the "Route Track Miles" line in the exported text report and on the printed sheet shows the search radius, not the length of the route. Anyone reading the worksheet gets a wrong track distance. Both outputs should show the route's own length in nautical miles. I also want tests that lock this in, and that check the Clear button empties the sheet without reprocessing it or raising any messages.

When frmSrchRad writes the route section of its text report, it writes "Route Track Miles: " followed by lblRad.Text. The print handler does the same, drawing lblRad.Text beside the "Route Track Miles: " caption. lblRad holds the datum radius, so both outputs report the wrong figure. The route distance is already worked out just above the text write: Dist = DistRadtoNM(Distance(...)) between DatumLat/DatumLong indices 1 and 2, and it feeds the DR error factor. The fix is to format Dist as "#,##0.0" with " nm" in both places. Parsing a number back out of lblRad would keep the error, so I'm not doing that.

In this test file, RouteTrapezoidThroughTheRouteEditor already builds a route through the route editor. After its existing assertions it should click mnuTextFile to export the report. The dialog callback keeps calling Route for the editor. When the dialog's type name is "DialogForm", it also supplies a file name in the temp directory through UI.FileName. The test then reads that file back and checks for "Route Track Miles: 40.0 nm", which is the route's own length. The one-decimal "nm" format is exactly what the test pins. The printed sheet gets the same fix, but this test only checks the text export.

DatumPlotFromFixErrors gets a small extension. After checking the radius and area, it clicks btnClear and checks that lblArea is empty. It also keeps what UI.Run returns, which is probably the messages raised during the run, and asserts that collection is empty. That way, a Clear that reprocesses an emptied sheet and produces a message would fail the test.